I can't get at a field of an object from a plain JsonValue: calling code has to cast to JsonObject first. The same goes for array items. Reading nested documents like obj["n"][1] should just work, and a missing path should yield Missing rather than throw. JsonObject also needs a way to be built with a known capacity or copied from existing pairs. Callers want a clear way to ask whether a field is present even when its value is null.

Right now the string indexer on JsonObject is a plain, non-virtual member. Its getter returns JsonNull.Missing for an absent key, and its setter stores JsonNull.Null in place of a null value. Because JsonValue has no indexer of its own, chaining through a value typed as JsonValue doesn't compile. I'm adding virtual string and int indexers on JsonValue. Their getters return Missing, and their setters throw NotSupportedException. JsonObject and JsonArray then override them, so obj["n"][1] resolves through dispatch and a wrong shape gives Missing. I prefer that over a throwing cast such as AsObject, which is still there for strict access. This means JsonObject's indexer gains the override keyword. JsonArray's int indexer needs the same change, and I'm doing that alongside this one.

For construction I'm adding a capacity constructor that uses StringComparer.Ordinal. I'm also adding an IEnumerable constructor. When the source is itself a JsonObject it reuses that object's comparer, and otherwise it falls back to Ordinal. It assigns through the indexer, so a repeated key keeps the last value and null becomes JsonNull.Null. ContainsKey already answers the presence question, but Has reads better at call sites and makes the point that a field set to null still counts. Tests should check chained indexing on nested arrays, Missing from a non-object value, and last-wins on duplicate keys. They should also confirm that Has is true for a null field and false for an absent one.